When the international product list is parsed, product links that already begin with https:// get treated as relative and are glued onto the page's host and path. This produces broken product URLs. Absolute https links should be kept unchanged, the same as http ones. Reporting a parse failure should also not break if the last subscriber detaches at that moment.

The URL helper checks only for a leading "http://" (case-insensitive) before deciding a link is absolute. Anything else is built from the base host, the directory of the base path and the relative part, with slashes normalised. An https link such as one pointing at a shop's own domain therefore gets prefixed with the list page's host and comes out mangled. I'll accept "https://" in the same test and return the link as is. I won't parse the string as a Uri, since that could change how odd relative forms like the "/product/1/x.html" case are treated. A test should feed a list with one relative row and one https row, and check that the first resolves against the page host and the second survives unchanged.

In the failure path, m_OnParseProductListPage is read twice, once for the null check and once for the call. An unsubscribe in between would give a NullReferenceException. I'll copy it to a local and use that for both the check and the call.